When the binding context of the quoted label changes more than once, the label's text gains another pair of double quotes each time, so "abc" turns into ""abc"". The label should show its text wrapped in exactly one pair of quotes however many times the event fires.

Right now radLabel1_BindingContextChanged casts the sender to RadLabel and sets its Text to a quote, the current Text and another quote. It does not check whether the text is already quoted. Binding context can change many times over the life of a form, so the quotes keep piling up. I could track whether quoting has already happened with a flag, or check StartsWith and EndsWith before adding quotes. The simpler route is to trim double-quote characters from both ends and then wrap once. That gives the same result every time the event fires, with no extra state.

Trim('"') removes every quote at each end, not just one pair. Text with real leading or trailing quotes therefore loses them too, which is probably acceptable here. An empty text becomes a plain pair of quotes. The sender cast is unchanged, so a non-RadLabel sender still throws. A test should fire the event twice on "abc" and expect "abc" in a single pair of quotes both times.